The SDK model classes, such as CalculationNode, CalculationScript, DecisionTableData, BasicField and BasicFieldGroup, still name the core model types under the old Server.Core.Model namespace. The core model's types now live under DalsaTix.Core.Model, so the SDK's conversion code no longer lines up with the core library. Every SDK class that converts to or from core types should target the DalsaTix.Core.Model types instead. Conversion behaviour must stay exactly the same, and so must the published SDK data contracts (contract names and the service namespace URI), so that existing clients and stored messages are not affected.

CalculationNode implements ICoreModelConvertible over the core CalculationNode. Every core type it touches is written with a fully qualified Server.Core.Model prefix: the node, VariableCollection, Variable, ComplexVariableValue, XmlExpressionVariable, JsonExpressionVariableValue, CalculationScriptCollection and CalculationScript. The same prefix appears in the interface argument, the ConvertToCoreModel return type, the ConvertFromCoreModel parameter, the locals inside both converters, the foreach loop variables and the XML doc comments. Because the core types now sit under DalsaTix.Core.Model, each of those references has to be retargeted. Nothing else in the logic needs to change.

I considered adding a using directive and dropping the qualification, but that would clash badly. The SDK side has types with the same short names (CalculationNode, CalculationScript, InputVariable's value types ComplexVariableValue, XmlExpressionVariable, JsonExpressionVariableValue), and the converters use both sides of each pair in the same method. A namespace alias would work, but it adds a second naming convention to a code base that consistently spells out the full core path. I'll do a straight swap of the Server prefix for DalsaTix, fully qualified, everywhere it appears. The relative cast to Sdk.Model.Variables.XmlExpressionVariable resolves through the enclosing Agility namespace and does not involve the core prefix, so it stays as it is.

Behaviour must come through untouched, and I'll keep that in mind as I go:
- A null ProcessActivityIdentity still leaves the core identity as constructed.
- InputVariables is always a fresh collection, empty when the SDK side has none.
- Only the identity Id is copied.
- The as-cast in the XML branch still yields null when the converted object is not the core XmlExpressionVariable. That cast must now name the DalsaTix type, or the assignment to xmlbody would not compile.
- Values that match no branch are passed through unchanged.
- ConvertFromCoreModel still copies core Value objects without converting them back, and still copies only Description, Script and UseBusinessCalendar for scripts.

I'll leave the redundant allocations before the complex and JSON assignments alone, to keep this purely a rename.

The DataContract attributes keep their Name values and the galtarix service namespace URI. That is important, because the wire format must not shift just because an internal dependency was renamed. I'll also update the doc comments so they no longer point readers at a namespace that no longer exists.

This is not confined to one file. CalculationScript, DecisionTableData, BasicField, BasicFieldGroup and probably many other SDK model classes use the same prefix. I'll search the whole SDK for "Server.Core" to catch interface arguments, collection converters such as ConvertCollectionToCoreModel, and any helper extensions. The project reference to the core assembly probably needs a look too, to confirm it points at the library that exposes the DalsaTix namespace.

For tests, I want round-trip coverage showing that ConvertToCoreModel returns DalsaTix core instances and that ConvertFromCoreModel accepts them. The XML-expression branch needs its own case, asserting that the value is non-null after conversion. That pins down the as-cast, since the (object) cast means a converted object of the wrong type there would fail quietly rather than at compile time. I'd also assert that a node with null InputVariables and null CalculationScriptCollection produces empty core collections, that the complex and JSON branches produce the corresponding core value types, and that a DataContractSerializer round-trip of an SDK object yields the same contract name and namespace as before.